Several metric kinds and related enum values have names that do not say what they measure or in what unit. "Temperature", "Voltage" and "FanSpeed" omit units, "Custom" hides that it is an OID-defined value, "QueueThroughput" is really a byte counter, "Counter" does not say its width, and "Mndp" is an opaque protocol label. The shared vocabulary is being renamed to be self-describing. The MikroTik collector must emit everything under the new names, with the same values, keys and labels as before, so its output lines up with the other collectors.

The MikroTik collector builds its results from several sources. It reads SNMP health rows keyed by a unit code, the older scalar health OIDs, wireless and CAPsMAN tables, simple queues, PoE ports and MNDP neighbours. It also asks the RouterOS API for resource usage, OSPF and BGP. Each value is tagged with a MetricKind, a MetricValueSemantics and a MetricUnit. The values are right, but the tags use the old names: Temperature, FanSpeed, Voltage, Custom, WirelessClients, QueueThroughput with Octets, Counter, PoePower, Mndp, CpuUtilization, MemoryUtilization, DiskUtilization and so on.

The shared enums are moving to names that carry their unit or meaning. The template and Cisco collectors already switch Custom to CustomOid and HostCpu to CpuUtilizationPercent, so the old members are probably going away, and this file has to follow or it stops building. I am going to map each old name straight to its new one: TemperatureCelsius, FanSpeedRpm, VoltageVolts, CustomOid, WirelessClientCount, WirelessSignalDbm, WirelessNoiseFloorDbm, WirelessTxCcq, QueueBytes, QueueDroppedPackets, PoePortPowerWatts, PoeConsumedWatts, OspfNeighborCount, BgpPeerCount, TopologyProtocol.MikroTikNeighbor and Counter32. I am not keeping obsolete aliases here. A collector that mixes old and new names is exactly what the rename is meant to end, and every other collector is being moved in the same pass.

For the queue byte counters, the unit moves from Octets to Bytes alongside the kind. Semantics stay Counter64 when the varbind type is Counter64 and become Counter32 otherwise, which is the same rule as before with a clearer name. The queue comment is the part that matters most. Bytes, packets and drops share the keys queue.<name>.in and queue.<name>.out, and only the kind separates them. QueueBytes, QueuePackets and QueueDroppedPackets therefore have to remain three distinct members, or series would merge.

The API section has guards that check what SNMP already produced. CPU load is skipped when a keyless CpuUtilizationPercent exists. Memory is skipped when any MemoryUsedPercent exists, and flash when any StorageUsedPercent exists. The check and the emit must use the same renamed kind. If one side kept the old name, the guard would never match and the device would report the value twice. Memory and flash map to MemoryUsedPercent, MemoryUsedBytes and MemoryTotalBytes, and to StorageUsedPercent, StorageUsedBytes and StorageTotalBytes under the "flash" key. The SNMP side that fills these kinds elsewhere presumably moves to the same names, which still needs a check.

Nothing numeric changes. The divisions by ten for voltage, the unit-4 and watt readings, scalar temperatures and PoE watts all stay. So do the rounding of signal averages and the PoE total, and the rule that the wireless total is only emitted when positive. The "mt."-prefixed custom keys and their labels are unchanged, so dashboards keyed on those strings are unaffected. Stored data and templates that persist kind names or numeric values, and the storage mapping for TopologyProtocol, still need a look to be sure the rename does not orphan history.

Tests should pin the mapping from health unit code to kind and unit, including the voltage and watt scaling and the fallback to CustomOid for unknown codes. They should check that queue in and out keys produce three separate kinds, with Counter32 or Counter64 following the SNMP type. They should show that the API does not add CPU, memory or flash when the SNMP path already supplied them, and that MNDP neighbours come out with the MikroTikNeighbor protocol.